The BDC plugin for Stager hides two failures. When the LobSystemInstance properties hold a bad value, such as a non-numeric BatchSize or MaxBatchesToProcess or a non-boolean UseFullName, the error is only logged and the caller goes on as if nothing happened. When one ACL account cannot be resolved, the document's security descriptor is still emitted with only some of its entries. Both failures should reach the caller, and no partial descriptor should ever be produced.

Right now the settings load parses BatchSize, MaxBatchesToProcess and UseFullName inside a try block. Its catch only calls logWriter.LogError(ex). _isInitialized stays false, so the next call retries the load, but the current call returns normally with half-filled _crawlSettings. I want the catch to log and then rethrow with a bare throw, so the stack is kept. That way the call fails visibly, and the retry on the next call still works because _isInitialized is never set. The comment above the parsing needs to say this too.

The ACL case is subtler. Inside the per-account loop, a resolution failure is logged and rethrown as ObjectNotFoundException. The outer catch (Exception ex) then swallows it, and the descriptor is emitted holding whatever entries were added before the failure. For permissions that is the wrong result. I could drop the rethrow or narrow the outer catch, but that outer catch probably exists to absorb other, unrelated failures, so narrowing it is riskier. Instead I'll put a catch (ObjectNotFoundException) { throw; } just before the general catch. C# picks the first matching clause, so this exception goes straight past while everything else is handled as before. The comment there also has to change.

Tests should check that a non-numeric BatchSize makes the call throw, and that the next call with corrected properties loads. They should also check that a failure on one account throws ObjectNotFoundException and emits no descriptor. Callers of both paths probably need a look, since they now see exceptions they never saw before.